A language folder whose info.json is empty or unreadable breaks language setup: a broken entry still gets into the language list, and finding the default English language can then fail outright. Such folders should simply be skipped, and the remaining languages should load and switch normally.

When the loader goes through each language directory, it fills in ShortName and the `settings_value_` entry in `_langTable` only inside a guarded block. `_languages.Add(info)` sits outside that block, so an entry that skipped the guard is still added. That is probably a null from an empty info.json. Afterwards `_languages.First(l => l.SystemLanguage == SystemLanguage.English)` runs over the entries until one matches. A null entry would probably throw a NullReferenceException there, and `First` also throws when no English entry exists. Either way, the `if (_defaultLanguage == null)` fallback after it is never reached.

I'll move the add inside the guarded block, so only entries that got a ShortName and a table entry end up in `_languages`. I'll also switch to `FirstOrDefault` so the existing null branch handles a missing English language. A test should add a valid "de" folder and an "fr" folder with an empty info.json. It should then check that `lang_text` offers exactly "de" and "en", that switching to German relocalizes the view models, and that a missing key falls back to the text given.